The main window's menu has entries for product list, product types, new product (both the simple and the extended form), product pricing, orders, open orders and the production list. None of them can open its screen, because the main window has no handlers for them. Each of these menu items should load its screen into the content area, the same way the fabrics screen already does.

The main window already has a working pattern for showing a screen. It creates the screen object and hands its view model and root grid to SetContent, as in the fabrics handler just above. For the product and order screens, such as ProductList, Orders, OpenOrders and NewProductEx, the screen classes exist or are being added with a Vm property and a named root grid. What is missing is only the click handlers. I add one handler per screen and follow the same shape, so navigation stays consistent and I don't need a generic dispatcher keyed on sender names. This pattern is easy to read, and it matches how the Orders screen itself calls SetContent to open NewOrder.

NewProductEx is the odd one. It passes a third argument, screen.CurrentContent, so I need to confirm that SetContent has an overload taking a current-content element. The XAML menu items probably still need their Click attributes wired to these handler names. The grid names I use (ProductListGrid, OrdersGrid, OpenOrdersGrid and so on) must match the x:Name values in each screen's XAML. A quick check should click each menu entry and confirm the matching screen appears in ContentArea with its data loaded, and that switching between screens replaces the content cleanly.